KML files whose coordinates are written as longitude,latitude pairs with no altitude do not work as filters. The parser drops every such tuple, so the region comes out empty or wrong. Pair-only coordinates are valid KML and common, so they should be accepted and treated as having zero altitude.

When the coordinate string is parsed, each tuple is split on commas and kept only if it has exactly three parts. A tuple with only two parts, longitude and latitude, is silently skipped. A KML written without altitudes therefore loses all its vertices, even though it describes the same border. The fix is to accept two or three parts and set the height to 0 when the third part is missing. The existing rule stays that any part that fails to parse becomes 0. I still reject one part or more than three, so a malformed tuple is not half-read. I don't need to pad the array or re-join strings. Guarding the info[2] read on the length is enough.

For the test I reuse the existing fixture. A regex removes the third number from each tuple, the result is written beside the original, and a fresh KMLFilter loads it. ReadKML must succeed, the inside point must pass and the far point must fail, so the pair-only border matches the three-part one.